Callers of AudioManager have to spell out every argument when creating a repeatable ambient source or a one-shot sound, even when the values are the obvious defaults. The zoom-tool scripts also call the sound-creation method with three extra numeric values, always 0, and that overload does not exist. All of these calls should compile and play the sound with sensible defaults.

CreateRepeatableAudioSource currently requires repeatAfter, fadeTime, startDelay and volume. CreateSoundAudioSource requires volume and dialog. It skips creation when an existing source has a clip whose name appears in audioName, and otherwise adds a SoundAudioSource component and forwards volume and dialog. Existing callers often only care about the name. I am giving the trailing parameters defaults: 0 for the timing values, 1 for volume, false for dialog. The new cutscene component passes 1f and true explicitly, so it does not rely on those defaults.

The zoom-tool scripts call CreateSoundAudioSource with six arguments and always pass 0 for the last three. By position these are probably a delay and fade times, but nothing names them. SoundAudioSource has no delay or fade support. I considered adding that support, but with the values always 0 it would be speculative, so I am adding a six-argument overload that forwards to the three-argument form and ignores the extras. I will document that they are not applied.

A test should check three things: the one-argument call plays at volume 1 as non-dialog; the six-argument call behaves exactly like the three-argument call, including the duplicate-name skip; and the defaulted CreateRepeatableAudioSource still adds an AmbientAudioSource.